A proximity spawner can stay silent for good. If the player walks into its trigger area, steps out, and walks back in too quickly, the second entry is ignored because of the trigger's re-entry cooldown. Since nothing re-checks afterward, the wave never starts even though the player is standing inside. The player is still inside once the cooldown runs out, so the spawner should begin spawning then.

As I understand it, ProximitySpawner reacts to trigger enter events and has a short cooldown so that rapid re-entries are not counted twice. The comment I plan to put in the test describes that cooldown as 0.1 s. The failure happens in this order: the first enter is accepted, the exit follows, and the second enter arrives inside the cooldown and is thrown away. If spawning depends on an enter edge that fires only once, and the body stays inside, no further event comes and the spawner remains idle. My fix will have the spawner remember a dropped entry, or re-check whether something is still overlapping once the cooldown ends, rather than only reacting to the edge. I still need to confirm in the component which of these the existing state supports.

The test should match the field case. I boot a battle with a Player-tagged object, a SpawnManager, and a 4×4 box trigger carrying the spawner with one wave. A kinematic body named Joey starts well outside at x = 10. After one step, I move Joey to 0, then to 10, then back to 0, with two steps at each position so the re-entry lands inside the cooldown. After 60 more steps, IsSpawning must be true.